The extraction helper ignores the archive path it is given and always uses whatever archive is loaded. Once it honours that argument, the Migrate operation must still extract the loaded archive into the migration folder, not try to open the working folder as a zip.

Today `ZipManager`, on Migrate, calls `ExtractFromZip(currentWorkingPath, cts)`. That only works because `ExtractArchive` in the zip helper ignores its `archivePath` argument. It checks, opens, password-prompts and locates `ArchiveFilePath` instead. `ExtractFromZip` probably passes the path straight through, though I should confirm that. I am making both `ExtractArchive` overloads use their argument, so callers mean what they pass. Once that happens, `currentWorkingPath` is the working folder, not a `.zip`. It would fail the `File.Exists`/`EndsWith(".zip")` guard, and Migrate would quietly extract nothing.

Keeping the property lookup inside the helper would hide that mismatch, so I am fixing the caller instead. Migrate will pass `ZipHelper.Instance.ArchiveFilePath` explicitly, and I will update the class summary to match. If no archive is loaded, or it isn't a `.zip`, the guard skips extraction as before. Every other caller of `ExtractArchive` still needs checking that it passes a real archive path. A test should confirm that Migrate extracts the loaded archive into the migration folder, and that `ExtractArchive` opens the path it is given.